The code that builds scenes and prefabs repeats the same scroll-view setup in several popups and in the home scene, and often creates an object and adds a single component by hand. Keep one shared way to do each so that builders stay consistent and short.

HomeScene has a private ScrollView helper. It makes a "Scroll View" rect with a ScrollRect, a "Viewport" under it, and returns the "Content" rect as the container. The leaderboard, gifts and file-selector popups repeat those three lines inline. I'm moving the helper into the shared Build class as a public method, next to Rect. HomeScene picks it up through its static import and drops its own copy, and the popups call it. Its comment about Util.UpdateBannerContent moving the view above the banner moves with it, because that name lookup is the reason the object names must stay exactly "Scroll View", "Viewport" and "Content".

In HomeScene, the disk uses Obj(...).AddComponent<Animation>(). Add<Animation>("Disk", go.transform) does the same job. Build also has a GameObject overload of Add and a Tagged helper. Neither seems worth keeping, though I still need to check for other callers. A test should confirm that each container sits at Scroll View/Viewport/Content and that the disk still carries an Animation with "Loading" under it.